When a free tile is tapped on the world map, its info box should enable or disable the Teleport button depending on whether the teleport manager allows teleporting to that tile type. Today the info box assumes the teleport button is the dialog action bar's secondary button. That assumption can fail, and then the real Teleport button is left with the wrong interactability.

Right now FreeTileInfoBox.InitializeData casts ActionBar to DialogActionBar and reads SecondaryButton. If that button is present, it sets its Interactable flag from TeleportManager.CanTeleportTo(Model.WorldMapObjectType). This depends on where the button sits in the bar, not on what the button is. The tests now reach the teleport button through a tapped tile's info box by its "Teleport" name, so the box needs to find it by its role. I'll ask the info box for the button with InfoBoxButtonType.Teleport using GetButton. I won't keep using slot positions on the action bar. The button stays optional, so the null check remains. The interactability rule itself stays as it is.

A test should tap a free tile and press "Teleport", and check that the consumable dialog opens. It should also check that a tile in another region, which opens a LockedInfoBox, still gives the generic refusal. I still need to confirm that GetButton returns null, and does not throw, when the box has no teleport button.